The login window's sign-in routine is called Login1, which suggests a second or alternate login path that does not exist. The Login button, the Return key in the credential fields and two explanatory comments all refer to this numbered name. A reader has to check whether some other login routine exists before trusting any of it. The routine should carry a plain name that says what it does. Behaviour must stay exactly the same.

Today Login1 is the only sign-in method in this window. BLogin_Click calls it, and so do the Return-key branches of the three key handlers. Two comments also mention it. One is in Window_Loaded, explaining why conn is created there and reopened on each attempt. The other is in PasswordTextChanged, explaining why the plain-text box is copied into TBPassword.Password. The "1" suffix carries no meaning, and it invites someone to look for a Login2 or an original Login. I'm renaming the method to Login. I'm not keeping a forwarding Login1 wrapper, because the method is private, so nothing outside the class can depend on that name.

Every call site and both comments have to change together. A stale comment naming Login1 would be worse than the old name itself. Nothing else in the method changes. The fallback to the local user store on any database exception stays as it is, and so do the Tab handling and the password synchronisation. Before building I'll check that the class doesn't already have a member called Login that would clash, such as an inherited one or a field. A companion login window in another namespace has the same Login1 pattern and should get the same rename so the two stay consistent. No new test is needed beyond confirming it builds. Clicking the button and pressing Return in each credential box should still attempt a sign-in.